The vehicle tests repeat the same list of four vehicles (raycast car, wheel collider car, motorbike, boat) on every theory. They also keep their own copies of the speed and heading helpers, and those copies show up again in the race tests. The opponents and race test classes each carry their own idle opponent controller, opponent lookup, results reader and one-lap setup. Adding a vehicle, or fixing how speed or heading is measured, means editing several places that can drift apart. The test helpers should be defined once and shared, and the vehicle list should be stated once.

Right now each of the four theories in VehicleTests lists the four vehicle names with its own InlineData attributes. The class also defines private static Speed and Heading: Speed is the z of the local velocity, and Heading is atan2 of the forward's x and z, in degrees. RaceTests has its own Heading. RaceTest has a protected Speed. RaceTests and OpponentsTests each declare an empty CEIVehicleController, called Idle in one and Parked in the other, so an opponent stays put. Each of them also registers it as the first AI car's prefab by hand. OpponentsTests reads the results field and filters opponents locally.

For the vehicle list, I'm moving the four names into a single static TheoryData<string> and pointing every theory at it with MemberData(nameof(...)). I prefer that to a custom attribute or a base-class theory because it is the standard xUnit way and keeps the tests where they are. The field has to be public and static so xUnit can find it. Since it is a TheoryData<string>, the case names and the string parameter stay as they were. It also keeps the same order: raycast car, wheel collider car, motorbike, boat.

Speed and Heading belong in GameTest, because both the vehicle tests and the race tests derive from it and both need them. RaceTest's own Speed goes away to avoid hiding the base member. I'll document Heading as degrees clockwise from +z seen from above. The formula stays the same.

RaceTest gets the shared race pieces: a protected Idle controller, OneLap, FirstAICarDrivenBy(Type), IdleOpponent, Opponents and Results. The callers in RaceTests and OpponentsTests then switch to these. OpponentsTests sets up three opponents and only replaces the first AI car's prefab, so it should call FirstAICarDrivenBy(typeof(Idle)) rather than IdleOpponent. IdleOpponent would overwrite the opponent list with just one. The original opponent info there left useMaxSpeed at its default, and I need to keep that as it is. I'm also adding RaceTime and Panel to RaceTest.

This is a pure refactor, so the check is that every theory still runs once per vehicle and the race and opponent tests pass unchanged. Other files probably still call Tilt or the local helpers that are going away, and those need a look before building.